The activity-fight tests skip the hero selection step. They write a saved team for the activity into player prefs before opening the copy. Because of that, the formation panel's fight button starts the fight without ever exercising how a player picks a hero there. The tests only check that the start request carries the copy id, so they would not notice if the chosen heroes were dropped from it.

The tests should instead pick the hero on the formation panel the way a player does. They should also check that the start request carries both the copy id and the picked hero.

Today _ActivityFight takes an ActivityType along with the copy id. It sets up a level-30 player with hero 2001 on day 3 (27004), and then calls HeroManager.instance.SaveTeamIDsFromPlayerPrefs with formation 100, hero list {2001} and the activity type. Because that team is already stored, tapping GUI_ActivityLevelPanel/btnFight and then GUI_FormationPanel/btnFight sends Copy_active_fight_startCmd without anything being chosen on the formation. The assertion only looks for "copy_id" plus the copy, so the heroes part of the request is never checked.

I want the test to follow the real player path instead. I will drop the seeded team and, once the formation panel opens, tap GUI_FormationPanel/firstPhalanx/item0 to place the only hero. Then I tap the fight button. Seeding prefs is a shortcut that bypasses the UI under test. Keeping it would let a regression in the formation's selection go unnoticed. The expedition test that goes with this has the same problem, and there I am doing the same thing: I remove its Mirror-team seeding and tap first and third phalanx items to pick both heroes before fighting.

With no seeded team, the ActivityType parameter has nothing to do, so I am removing it from the helper. Both callers then pass only the copy id: the curse activity with 30201 and the guild expedition with 40101. The ActivityType values are no longer needed by these two callers. It is worth a look whether that type or the List import is still used elsewhere in the file. I also have to wait frames between taps, because the formation panel opens asynchronously after the level panel's fight button.

The assertion now pins the exact serialized fragment: "copy_id" followed by the copy, ",\"heros\":[2001]". That fixes the field order and that the picked hero really reaches the request. The rest stays as it is: the server's 27002 reply leads into GUI_DotaUI.